In the query panel's date section, the two row captions sit against the wrong date rows. The first row, with the take-effect date editor, shows the caption meant for the second row, and vice versa. Users read the wrong caption for each filter, so each caption should sit beside its own editors.

In tableLayoutPanel2, column 0 holds the row captions. lblDate is placed at row 0 and lblBillDate at row 1. The editors beside them are fixed: deTakeEffectFrom is at column 1, row 0, while chkLapseDateFrom (column 2) and deLapseDateTo (column 5) are on row 1. The captions are therefore crossed with the controls they describe. The editors and their column spans are laid out correctly, so the fix is to swap only the two labels' cell positions: lblBillDate goes to row 0 and lblDate to row 1.

I will leave the label texts and names alone. Renaming them, or rewriting their captions, would touch any code that refers to them. It would also not fix the layout as simply as moving them.

The other controls on rows 0 and 1 need a quick look to confirm that only these two captions were crossed. Designer layout is rarely unit-tested, so I will check the dialog by eye to confirm that each caption now lines up with its own date editors.